The generated wrappers in FogProfileSwitcher no longer build against the Il2CppInterop runtime binding we use. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot by reference, and the binding expects it in a different form, so OnEnable, OnDisable, Update, ApplySun, the CurrentWeight getter and the constructor all fail to compile. The same failure shows up in the other interop wrappers across the project. The class should compile again and behave as before. Native exceptions must still come back to managed code and be rethrown, and CurrentWeight must still return its float.

Each wrapper in this class follows the same pattern. It declares a local IntPtr named exc set to default. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The CurrentWeight getter also reads the boxed float from the returned pointer. The void methods ignore the return value and keep it only in the local intPtr.

The build breaks on the last argument. As far as I can tell, the binding declares the exception parameter of il2cpp_runtime_invoke as an out IntPtr. A C# call site that passes ref to an out parameter does not compile, so all six call sites in this class fail. The same form appears in BrokenLightFlicker, ObstacleClearingStages and the FXTools classes, so this is a project-wide mismatch and not one bad wrapper. The fix is to pass the slot with out at every call site. The callee does not read what the caller puts in that slot, it only writes to it, so out describes the contract better than ref.

I could add a thin wrapper that takes ref and forwards to the out version. That would leave these files untouched but add a second entry point that does nothing useful. I could also use the inline form, out var exc, and drop the local declarations. I'd rather leave the local exc declaration where it is and change only the modifier. That keeps the change small and uniform, and the generated code stays easy to compare against the other wrappers. The default(IntPtr) initialisation becomes redundant, because the out parameter guarantees the callee assigns it. It is harmless, so I keep it.

Behaviour should not change. RaiseExceptionIfNecessary still runs right after each call, so a native exception is rethrown before any use of the result. That matters most in CurrentWeight, where the unbox read must not happen after a failed call. The constructor still allocates with il2cpp_object_new through the chained this(...) call before it invokes the native _ctor. With out, the compiler treats exc as definitely assigned after the call, and that suits the following check. I see nothing in these wrappers that relied on the slot keeping a value passed in by the caller.

The same one-word edit is needed at every il2cpp_runtime_invoke call site in the generated interop code. That includes the classes above and probably others I still need to search for. One of the other files also drops an unused using of the InteropTypes.Fields namespace. I should check whether any file here brings in a namespace that is now unused. Any hand-written helpers that call the binding with ref also need a look.

The first test is that the project builds cleanly. After that, a runtime check should call a wrapper whose native method throws and confirm that a managed Il2CppException is raised. Another check should confirm that a normal call leaves exc at zero and raises nothing. For CurrentWeight, the test should confirm that the float read from the boxed result matches the native value, so the move to out is shown not to disturb the return path.